The global payroll parameters window (INFRA KADRY-PŁACE) has a parameter with symbol GFKZUSCW. Its name needs to read "Klucz podstawy składki chorobowej i wypadkowej". The unit test that opens the window through the menu item checks the read value, the saved value and the group of the ZUS files folder. It never checks this parameter's display name. A wrong or missing label could therefore slip into the UI unnoticed. The test should lock the expected name in place.

The test finds the "PokazSlownik" menu item for CtrlKPParGlob and opens the window. In the window's load handler it takes the row being edited and stores its TekstParam in przeczytana. It also searches the same DataTable for the row whose trimmed SyParam is "DIR_PP" and stores that row's NaGrupy in folderZUS. It then finishes grid editing, removes the other rows and lets the save run. Afterwards it asserts there are no collected thread exceptions, checks the read value and the group name, and reads KPParGlob to confirm the stored value is "zmienione". Nothing in the test looks at the GFKZUSCW row, so its label is unverified.

I follow the existing DIR_PP pattern. I capture into a new local while the table still has all its rows, which means before the removal loop, or the row is gone. The lookup filters on trimmed SyParam equal to "GFKZUSCW" and reads NaParam instead of NaGrupy, because the display name is what matters here. I use FirstOrDefault so that a missing row gives null and a clear assertion failure rather than an exception inside the event handler. An exception there would surface only through the bledy collection and would be harder to read.

After the window closes, I assert that the captured name equals "Klucz podstawy składki chorobowej i wypadkowej". This pins the exact text of the label. The data that feeds the window probably has to carry this name, and it still needs a look to confirm it does; otherwise the new assertion fails. No production code changes in this step.